The summary comment above WrapperObject sits on one very long line, so it is hard to read in an editor or a side-by-side review. Break it across several lines of reasonable width and keep the wording exactly as it is.

The class comment on WrapperObject packs two sentences onto one line. They cover the triangles and Indexes, the engine's right-up-forward axes built from the model's x, z, y, Material and PickObject, and how a double-sided mesh stores its back side. Nothing is wrong with the content. The only problem is that the line runs far past any usual width. I will re-wrap it into three `//` lines without changing a word. I am not turning it into an XML doc comment, because that would change what tooling picks up, and the request is only about layout. Changing the text itself would be out of scope.

This touches only a comment, so the compiled behaviour of WrapperObject and its constructor stays the same and nothing needs a test. The only thing to check is that the joined text reads the same as before, with no words dropped at the breaks. Other files are changing alongside this one, probably for similar wrapping, but that is separate work from this comment.